The vendor form's resize code refers to some controls by long, meaningless identifiers: the right-hand panel, the attachment tab page, the first custom-field text box and the panel that holds the custom fields. The controls around them already have readable names (pnlLeft, pnlTemplates, tabActivityLog, txtCustomField2–5), so these stand out. Reading or changing the layout means working out which control each opaque name is. I want these controls to have descriptive names that match their neighbours, in this form and in the sibling forms that share the same layout code. On-screen behaviour should not change at all.

Today the resize handler sets pnlLeft to half of base.Width. It places a panel called c4b6807f5d876fefde67c333b28069f83 five pixels past pnlLeft's right edge and stretches it to base.Width minus its Left minus 5. It sizes activityLog and attachment to that panel's Width less 5 and Height less 30, then calls attachment.Resize. It gives c7a38df9ef22826443a47b38bcf673c19 half that panel's width and its left edge. When VendorID is 0 it hides c437936d2fc7ec5ea4467f0f16002233a and tabActivityLog. It pins c191d497e85354980075c55623b690644 seven pixels in from the panel's own right edge. Finally it sizes cfba5af21bdb6928828b07a5db12913cd to c93fc1448523249ee0b58c80d241bcdf4.Width minus its Left minus 20, and copies that width to txtCustomField2–5 and cboColumnValue1–5.

Reading the arithmetic tells me what these four controls are. The first is clearly the right counterpart of pnlLeft. The second is hidden beside tabActivityLog, so it is the attachment tab page. The third is the first of the custom-field boxes, since 2 through 5 copy its width. The fourth is the container those fields are measured against. The code is correct; the problem is only that it is hard to read. The names themselves are unclear, and nobody can be expected to keep four hex strings in their head.

I want to rename the controls rather than add comments next to each use. The same identifiers show up in the customer, inventory and delivery-note forms, so comments would have to be repeated everywhere and would drift. I'll use pnlRight, tabAttachment, txtCustomField1 and pnlCustomFields, which follow the naming already used in this form. Each form keeps its own convention. The delivery-note form already uses a tp prefix and ucActivityLog/ucAttachment, so its tab becomes tpAttachment rather than tabAttachment. I'm leaving the other opaque controls alone for now, such as c7a38df9ef22826443a47b38bcf673c19, c191d497e85354980075c55623b690644 and c8420f445d6f024e7f45324267e066736. Their roles are less obvious from the layout alone, and guessing wrong would make things worse than an opaque name.

A rename has to reach every reference, not just the resize handler. That includes the field declarations, the designer initialization code, any event handler wiring that mentions the controls, and any other method in the form that touches them. A missed C# reference will fail to compile, which is useful. String-based lookups will not fail that way: Controls["..."], resource keys tied to the control name, or saved layout state keyed by name could break silently. Those still need a look. I also need to check that none of the new names already exists in each form, because a clash would either fail to build or point at the wrong control.

None of the numbers change. The +5 and −5 gaps, the −30 height inset, the −7 pin, the −20 custom-field margin and the halving of the right panel width all stay exactly as they are. So does the VendorID == 0 check that hides both tabs. In the customer form the same structure applies with CustomerID, and it also adjusts c8420f445d6f024e7f45324267e066736's height in that branch. The inventory form uses the right panel's Left and Width for several more of its controls.

A test should pin down behaviour, not names. With a 1000-pixel form and pnlLeft at Left 0, the right panel should land at 505 with a width of 490. The activity log and attachment controls should come out at that width less 5 and that height less 30. The custom-field boxes and column-value combos should all share txtCustomField1's width. With a zero VendorID, the attachment and activity-log tabs should be hidden. Running the same checks against the sibling forms would confirm that the coordinated rename left every layout identical.